The expired-password dialog vanishes right after it appears on the home page. When the older site's frame finishes loading, it sets the same address again. The modal host treats that as navigation and closes every open dialog. A user who must change their password then never gets to do it. Dialogs should close only on a real move to another page.

Right now the `Modal` component subscribes to `Navigation.LocationChanged`. On every event, `OnLocationChanged` cancels each entry in `_modals` with `ModalResult.Cancel()`. That is meant for a dialog whose link leads to another page. The trouble is that `LocationChanged` also fires when the same URI is set again, which is probably what the older site's frame does on load. So the password-change dialog is dismissed for no reason. I'll store the current address when the component initialises, taking it from `Navigation.Uri`. On each event I'll compare `e.Location` with the stored value: if they are equal I return early, otherwise I update the stored address and close the dialogs as before. Comparing the full string is enough here. I'm not trying to normalise fragments or query strings.

The password test should reproduce this. After "Your password has expired" shows, it calls `Nav.NavigateTo(Nav.Uri)` and confirms the dialog still works: a mismatch shows "do not match", and a matching pair hides the dialog. It then checks that the old password fails and the new one signs in.